The render target allocation wrappers (the LDR and HDR constructors and the shared one taking an hdr flag) live apart from ConstructRenderTarget, and their bool parameter lacks the one-byte marshalling annotation ConstructRenderTarget has. Group them with it and make them consistent, without changing behaviour.

Today RenderTargetLDR_Constructor and RenderTargetHDR_Constructor pass false and true to RenderTarget_Constructor. That function allocates 32 bytes with @new, calls ConstructRenderTarget only when the pointer is non-null, and on an exception frees the block with delete at the same 32 bytes before rethrowing. These sit beside RenderTargetBuffer_Constructor, but ConstructRenderTarget and the comment describing the RenderTarget layout are in another part of Module1. Someone checking that the 32-byte size matches the layout has to jump between the two.

Since Module1 is partial, I can move the three wrappers next to ConstructRenderTarget without touching any caller, and I keep the bodies exactly as they are. I also give hdr the same MarshalAs U1 annotation. For these managed calls it probably changes nothing, but the signatures then match. A test should confirm that LDR yields a non-HDR target and HDR an HDR one, and that a throwing constructor frees the block and rethrows.